When a VDC storage profile is loaded lazily from its query record, it is filled in as a provider VDC storage profile, and both IOPS values come from the capacity field. It should load as an org VDC storage profile whose IOPS figures match the record's allocated IOPS.

Right now, when the lookup returns a record, the code calls base.Initialize with a ProviderVdcStorageProfileImpl. It passes result.IopsCapacity twice, so the allocated-IOPS slot gets the capacity number. That is the wrong shape of object for this profile, and the reported IOPS is wrong. I will build a VdcStorageProfileImpl instead, using name, href, type, enabled state, "MB" units, total and used storage, and result.IopsAllocated. VdcStorageProfileImpl needs one more flag, which is probably the is-default setting. I pass false because the record does not obviously carry it. I should confirm that against the record type. StorageTotalMB needs a cast to long to fit the constructor.

I call Initialize rather than base.Initialize. That way a copy method on this class that takes a VdcStorageProfileImpl is the one chosen. I still need to check that overload exists and copies every field. The null-result path stays as it is, and the loaded flag is still set only after a record is found. A test should load a profile and check three things: the fields are populated as the org type, the IOPS value equals IopsAllocated and not the capacity, and a missing record leaves the profile unloaded.